The SCPI service that the Bode 500 board advertises over service discovery should give a VISA address that a client can resolve. That address has to name the board's own host name, "Bode500-<serial>" on the local domain, along with the raw-socket port. If it names anything else, clients that connect through discovery cannot reach the instrument.

The board sets its host name to "Bode500-<serial>" in DeviceInformation.ResetHostname. ScpiService builds the advertised Address property from the port and the connected device, but nothing checks that the two agree. Device-type naming is being unified around this change: Bode500Embedded, Bode500Device and Bode500TestDevice all become Bode500, and the test device now reports a Virtual connection. With that in motion, the advertised name could easily drift away from the real host name. I want the host part derived from CommonBode500Definitions.Bode500DeviceType plus the serial, and not from some other type string. Where ScpiService builds the address still needs a look.

The test in RawSocketServerTests builds a ScpiService with RawSocketServer.DefaultPort and the connected test device. It asserts that the Address entry equals TCPIP::Bode500-<serial>.local::5025::socket, with the prefix taken from Bode500DeviceType. The literal 5025 presumes DefaultPort is that value. The test pins the exact format: the ".local" suffix, the "socket" resource class, and the serial coming from the device.